The wolf select and endless tests drive swipes and key presses through two small helpers that live only in the Wolfout test harness. Any other test, or anyone driving the game by hand, has to rebuild the same gesture logic. I want these tests to issue the same plain text commands for swipes and keys that can be typed elsewhere, such as "swipe left" or "key Space". The tests should keep checking exactly what they check now. The harness should then only set up progress and start a run.

Today `WolfoutHarness` has two protected static helpers. `Swipe(Vector2 direction)` takes the screen centre and queues a swipe through `Input.QueueSwipe` from `centre - direction * 150f` to `centre + direction * 150f` over 6 steps. It then runs the engine for 8/60 of a second so the release has been handled. `Key(KeyCode)` queues the key and runs 3/60 of a second. The endless tests and the wolf select tests call these helpers and assert right after, on lane, FSM state, jump count or pager page.

The problem is where they live. Only subclasses of this harness can use them, so the gesture vocabulary is tied to one test base class. The project probably has, or is getting, a `Commands` entry point that takes a text line. If the tests go through `Commands.Run("swipe left")` and `Commands.Run("key RightArrow")`, the tests and any manual or scripted driving use one path. A test line then also reads the way a person would type the action. Making the helpers public or moving them to `Harness` would widen their reach. It would still leave two ways to express a swipe, so I'd rather delete them outright.

The main risk is timing. Every assertion after a swipe expects the move to be complete already, for example `wolf.currentLane` being 0 straight after a left swipe, or `pager.PageID` advancing. So the swipe command must queue an equivalent gesture, with the same length and roughly the same number of steps. It must also advance the engine far enough past release before returning, the way the 8/60 s run did. The key command needs the same 3/60 s settle. I still need to check that the command implementation does this rather than only queueing input. If it only queues, every lane assertion breaks. The key names passed ("RightArrow", "LeftArrow", "Space") must parse to the matching `KeyCode` values. Direction words must map to the four unit vectors, and the swipe must stay centred on the screen so the page scroller and lane input both see it.

I'm leaving the tap in the barge check as it is, with `Input.QueueTap` at (300, 300) followed by a 3/60 s run. It uses a specific screen position rather than a direction, and I'm only replacing the helpers that are going away.

Every call site goes: the lane-change sequence, the double swipe under invincibility that must leave the lane unchanged, the jump before the life-losing loop, the left swipes around the disabled floor colliders, and the five page swipes before "Upgrade Life". The wolf select test in its own file also has four `Swipe` calls that move to commands, since the helper it inherited no longer exists. The class comment should drop "gestures" from what the harness provides.

No new test is needed, because the existing assertions already pin down the behaviour that matters. The lane index, `StateID.Jump` with `Score.Jumps` at 1, `StateID.Duck`, the pager page and play-button state across four swipes, and the blocked swipe when the left floor colliders are off all check that a text command produces the same effect, in the same frame budget, as the old helpers. If those all pass unchanged, the commands behave the same as the helpers they replace.